When a stored resection is reopened in station setup, the reflector height field shows the currently active target height instead of the height its backsights were taken with. The next backsight shot then uses the wrong height. The field should show the resection's saved backsight height.

In the activity's setup, `ConfigStationAndBacksight()` runs first, and only after that is `targetHeight.DistanceText` set from the active target's `TargetHight`. The comment there already says the active height should be shown first, and that for a resection `ConfigStationAndBacksight` then replaces it with the saved backsight height. Because of the order, the active height overwrites whatever the resection config wrote. So a stored resection shows, for example, 2 instead of 1.8, and the next backsight's shot takes that value. The fix is to move the `ConfigStationAndBacksight()` call after the target height assignment. Adding a special-case override would needlessly duplicate the intent the comment already states. For non-resection setups the active height probably stays, provided `ConfigStationAndBacksight` leaves the field alone there. That still needs a look.

The test stores resection R1 and sets the active target height to 2 through `ITargetService`. It then reopens station setup as not new and asserts that the reflector height field reads "1.8". That pins down both the ordering and the source of the value.